When the user cancels the insertion-point prompt during drawing, the process's current working directory stays switched to the AutoCAD work path. The earlier working directory should be restored before the dialog reopens, so later operations that rely on relative paths still resolve correctly.

Right now the method saves the current directory in strSDFWorkPath and then switches to BIMWindow.g_oAutoCADWorkPath for drawing. If the point prompt returns any status other than PromptStatus.OK, the hidden form is reopened with ShowDialog and the method returns. That early return skips the restore at the end, so the working directory is left on the AutoCAD path. The existing comment even says the directory is restored "at the end only when the saved path is non-empty", which describes this gap.

The fix is to set the directory back to strSDFWorkPath on the cancel branch, before ShowDialog. Anything the dialog then does with relative paths sees the original directory. I'll update the comment so it says the restore happens on cancel as well as at the end. The end-of-method restore stays conditional on the saved path being non-empty. On cancel I restore unconditionally, because the saved value comes straight from GetCurrentDirectory. A test should cancel the point prompt and check that Directory.GetCurrentDirectory matches the value it had before the command ran.